In the race result UI, the two integer flags that control the end-of-race payout and the win/lose screen are called `check` and `check1`. Those names say nothing about what they guard, so anyone reading the per-frame result logic has to trace every use to see which one stops a double payout and which one keeps the win text from being overwritten. I want these flags given names that state their purpose. Behaviour must not change: the same payouts, the same messages, the same button states and the same once-per-scene guarantee.

The result loop runs every frame once the race is complete. For each ranked racer it checks whether the racer is named "Player" and holds rank "1", "2" or "3". On the first such match with `check` at 0, it sets `check` to 1 and adds 1000, 750 or 500 to the "economy" PlayerPrefs value. It sets the "You Won" text, activates `Fail_next` and hides `Fail_RESTART`. It also sets `check1` to 1, once up front and again inside each rank branch. Every other row takes the else branch. That branch writes "You Lost" and hides `Fail_next`, but only while both `check` and `check1` are still 0.

So `check` is really "reward already paid" and `check1` is really "win screen already shown". I'll rename them to `rewardPaid` and `winShown`. I'm keeping them as ints and keeping the redundant per-branch assignments. Turning them into bools or removing the duplicate sets would be a reasonable cleanup, but it mixes a behavioural edit into what should be a pure rename. The comments that mention the old names must be updated in the same edit so they don't describe fields that no longer exist.

Both fields are private, with no access modifier, so nothing in the inspector binds to them. Renaming them should not affect serialized scene data. I still need to search the rest of the project for any other reference to `check` or `check1` in this class, such as a reset method or a restart handler. A stray use would fail to compile, which at least makes it visible. The ordering subtlety stays exactly as it is. A non-player row processed before the player's row in the same frame can briefly write "You Lost", and that text is then overwritten once the player's win is processed. The rename does not touch this.

A test should pin down three things. A top-three finish credits "economy" exactly once across many frames. The win text and the `Fail_next` state persist after later non-player rows. A fourth-or-worse finish shows "You Lost" with `Fail_next` hidden.